Two problems show up around the end of online matches. When an online fight has already ended in a loss and the opponent then leaves the room, the game can still react as if the match were live: the loss may become a win, a second result may be reported, and the leaderboard may be updated. Separately, if the app is paused mid-round while opponent messages are still queued, those leftovers can leak into the next offline game. Both should be fixed. The tests should also cover accepting a friend's invitation from the inbox as the joining player, not only as the host.

Today the game keeps treating itself as in an online match after the result is decided. The `FightInfo` analytics event is sent once the winner is known, but `isOnlineGame` stays true. So a later "participant left" callback still goes through the online handling. That handling probably treats an opponent leaving as a forfeit, which would flip a loss into a win and report a second `FightInfo`. The fix is to clear `isOnlineGame` right after the result is reported. That makes a late departure just a log line.

The pause path has a related gap. Going back to the menu resets `gameState`, clears `isOnlineGame` and leaves the room. It does not touch `receivedMessages`, `MessagePlayed` or `PlayingMessage`. If the pause lands after an attack, the round's damage and the next roundstart may still be queued, and the playback flags may say a message is mid-play. The next offline game would then inherit that state. I reset all three in the same menu branch, so any route back to the menu drops the queue along with the match. I prefer that to filtering stale messages later by checking `isOnlineGame`, because the reset stays in the one place where the match is torn down.

The test helper needs fixing as well. `FarSide.Send` always addresses "p1". That only works while the game is the participant called p1. For the invitation test I want the far side to create the room with the invitation screen, and the game to join through `ViewInvitesButton`. Then the game is the joiner and is probably not p1. So `Send` should pick whichever participant id is not its own. It should also take a `status` value, so the far side can send the `game` message with status true that the joiner waits for. With that in place, the invite branch of `Connect` is no longer needed: the host-side invite path it used to cover is replaced by a joiner-side test. `Connect` then only does fast match, and `Fight` calls it with just the waiting callback.

The loss test gains a tail. After the loss has been asserted, the far side leaves the room and the test runs a few seconds. It asserts that "(p2) left the room" is logged, so I know the callback actually fired. It also asserts that exactly one `FightInfo` is in the log and that the end window still reads "You lose". Energy must stay at 4, and no `playgames_Ann.txt` may be written, which would mean a leaderboard score was posted.

The invitation test checks that after tapping `ViewInvitesButton` the game reaches `isOnlineGame` and that `gameState.me.isHost` is false. After the far side's status-true `game` message arrives, the skin screen must appear.

The pause test now starts from `Fight()` and taps Attack. It asserts that `receivedMessages` is non-empty, so the stale-queue case really happens. It then pauses and waits for the far side to see the departure and for the menu to show. After unpausing, it starts an offline game with `Skin0`. The attack button must appear and `LeftPlayerName` must read "You". That proves the new fight runs cleanly with no online leftovers.